In a PvP duel, when a powerup fails, the failure handling reacts to the opponent's failed powerups and ignores the current player's own. Failure feedback should be handled for the player whose powerup actually failed, so they see correct state.

In SubscribeForMessages, the controller subscribes to PvpPowerupFailedDto through _duelEventBus.SubscribeIf, with a predicate that passes only when _context.Event.IsCurrentUser(dto.userId) is false. So OnPowerupFailedDto fires for failures reported against the other user and never for the local player. That is inverted. The failure dto names the user who tried the powerup, and this controller probably needs to undo or report the local player's own attempt. The fog subscriptions next to it follow the pattern of checking IsCurrentUser against the relevant id, and they already use the right polarity for their cases.

The fix is to drop the negation so the handler runs when dto.userId is the current user. I keep the subscription and handler as they are rather than filtering inside OnPowerupFailedDto, because the predicate is the place this class uses for routing. I should check that OnPowerupFailedDto's body assumes the local player, and whether any other listener was reacting to opponent failures. A test should publish a PvpPowerupFailedDto for the current user and expect the handler to run, and publish one for another user and expect it not to run.